When a Microsoft sign-in ends early while a game launched from the launcher is still running, the launcher has to stay in a consistent state. The finished sign-in must leave no job marked as active. The Stop Game control must stay visible so the running game can still be stopped. The page the sign-in leads to must be shown. Nothing currently guards this combination, and a break here would strand a running game with no way to stop it. A regression test should lock the behaviour in.

MainForm tracks two separate things. One is a running game, attached through AttachProcess. The other is the current background job, held in jobCts, with cancelButton being the control the user sees. A sign-in is a job. When it finishes, even by failing immediately, its cleanup probably resets the job UI. The danger is that this reset also hides cancelButton, even though the running game still needs it as a Stop Game button. I want a test that pins down the correct interplay, not a change to the form itself.

The simplest reliable failure is a sign-in with no client ID configured. It stops at once with a message box, and judging by the expected page it probably sends the user to the settings page. A timer closes any extra open form so the message box doesn't block the test. A real "sleep 30" process stands in for the game and gets attached with a fresh profile. HideLauncher is turned off so the form stays visible. The members involved are private, so I reach them by reflection: AttachProcess, MicrosoftSignIn, jobCts, cancelButton and currentPage. That is brittle against renames, but it exercises the real handlers rather than a reimplementation.

The test asserts three things after the sign-in returns. jobCts is null, so the job ended cleanly. cancelButton is still Visible, because the game is alive. currentPage equals "settings". The test kills the game process at the end so it doesn't outlive the run. It relies on sleep being on the path, which is worth checking for the platforms the tests run on.